Three things in the shapefile class are broken or missing. The function that writes a DBF record always reports failure, even when the write works. Raster averaging computes each cell's new mean and then drops it, so the result map never gets the value. Callers in other assemblies have no way to export a whole shapefile to a BNA text file from just a path. All three should work.

The DBF-record writer calls WriteRecordDBF and stores the record in mvarRecordDBF, then falls off the end without a return. That leaves the default result, which callers read as a failure, so it should return True once the write is done. In the averaging branch of the rasterizer, Vnuevo is the running mean (vAnterior times the count in ResultMatrix, plus ValorShape, divided by count plus one). Only the count is then incremented and the mean is never stored. I'll write Vnuevo to mapaResultado with PutPoint at IOpt. The write can happen before or after the count is incremented, since Vnuevo is already computed from the old count.

For BNA, the per-record writers on RecordSHP take a Visual Basic file number. Those numbers only resolve within the assembly that opened them, so a test or client project cannot call the writers directly. The shape class should open the output file itself, loop over records 1 to NumRecords with LeeRecordSHP, and close the file at the end. Polyline types 3 and 13 go part by part, and every other type goes as a polygon outline. A test should build two polygon records, one with a hole. It should export them and check the line count and the vertex-count headers in the output, and check that an averaged raster cell holds the mean.